Confirming a nudge with the "notify on Facebook" checkbox ticked crashes for players who have no Facebook data. Building the Facebook message uses the player's Facebook full name. Such players should still be able to send a nudge, with the Facebook step skipped instead of throwing.

When the nudge is confirmed, the popup hides the loading screen and, if `notifyOnFacebookCheckbox.value` is true, calls `NudgeOnFacebook`. That method collects the Facebook IDs of table users who have no score yet and are not the current player. It then formats the localized message "341" with `UserData.FacebookData.FullName`. The existing comment points out that this dereference lacks the null check used for fromName. So a player without Facebook data who leaves the box ticked hits a null reference.

I could null-guard inside `NudgeOnFacebook`. But without Facebook data, posting to Facebook makes no sense. Gating the call at the checkbox condition skips the whole step and leaves the rest of the confirm flow alone. That also resolves the comment's concern, so I'm deleting it. A test should confirm with the box ticked and `FacebookData` null, and expect no exception and no Facebook call. It should also check that with data present, the Facebook nudge still goes out.